Dark stars spawned in the boss fight should always close in on Io, even when one ends up far from it. At present nothing covers a star that is detached and placed well away. It needs to keep moving toward Io, or the attack loses its threat.

The existing boss test runs the engine for 3.4 seconds. It checks that ten DarkStar(Clone) objects exist and that the nearest is within 3 m of Io. That only proves stars start or stay close. It says nothing about homing from a distance, so a star that drifts away could stop chasing and the test would still pass. I want to pin down that a star keeps pursuing Io by itself, not through its parent.

I take the last star and set its parent to null, so no inherited motion helps it. I put it 15 m from Io along +x, on the side away from Nao, which rules out drift toward Nao. I zero its rigidbody velocity and run for one second. Then I assert its x has dropped by more than 1 m. The loose margin tolerates different speeds and only checks for real movement toward Io. The star-homing code may need a look if the test fails.